Opening the manual move window wipes the stored move distances. After the window starts, the saved values for the three move distances no longer match what was stored; they are overwritten with whatever the controls happened to hold. The stored manual move settings, including the distances, should survive opening the window unchanged, so that users keep their configured jog distances between sessions.

The window's load routine copies the ManualMove settings into the controls one after another. The speed radio buttons are set early, before the commute option, the move text boxes and the floatingUpDownMove1–3 values. Setting a speed radio button's Checked fires its change handler. That handler copies the whole window back into myDocument.Settings.ManualMove. At that moment the distance controls still hold their defaults, so MoveValue1–3 (and anything else set later) are overwritten before they are ever shown.

I could guard the handlers with a "loading" flag, but that touches every handler. The smallest fix is to set the three speed radio buttons last, after every other control holds its stored value. Then the write-back copies correct values, and I'll leave a comment saying why the order matters. Any other control whose handler writes back the whole window would have the same problem, and I still need to check for one. A test should open the window and assert the stored distances are still 1, 5 and 10.